The test methods in the query tests use snake_case names such as Select_translates_columns_joins_criteria_group_order_and_top. That breaks the PascalCase method-naming convention the rest of the C# code follows. Style analyzers probably flag them, and they read inconsistently in test runner output. The repository tests have the same problem. Every test method here should be renamed to PascalCase and keep the same words in the same order, so each test is still easy to recognise. Test bodies, assertions and behaviour must stay exactly as they are.

The fixture in Mivenor.Query.Tests has xUnit [Fact] methods whose names are underscore-separated sentences, for example Paged_select_numbers_rows_in_a_derived_table and Parameterize_maps_domain_properties_to_their_columns. The only issue is naming: C# method names are expected to be PascalCase, and these are the outliers. The repository tests in Mivenor.Repository.Tests need the same treatment.

My approach is to collapse each name mechanically. I capitalise the first letter of every word and drop the underscores. I keep every word, including short ones like "a" and "the", so each name still reads as the same sentence. Statements_translate_to_t_sql becomes StatementsTranslateToTSql, and Paged_select_with_an_alias_closes_its_bracket becomes PagedSelectWithAnAliasClosesItsBracket. I could shorten the names to something terser, or I could suppress the analyzer rule for test projects. I'm doing neither. Shortening throws away descriptive detail that is the whole point of these names. Suppressing the rule leaves one project inconsistent with the rest of the code.

A few edge cases need care. Single-letter words produce runs of capitals, as in "t_sql" becoming "TSql" and "a_derived_table" becoming "ADerivedTable". That is slightly awkward, but it is the faithful conversion. I'll apply the same rule everywhere rather than inventing acronyms, so I won't write "TSQL". Where a name already contains a PascalCase identifier, such as GetInstance or EnforceConcurrency in the repository tests, that segment stays as it is. Table_joined_on_criteria_without_a_join_type_is_inner_joined becomes TableJoinedOnCriteriaWithoutAJoinTypeIsInnerJoined. I need to check that no two converted names collide within a class. Since underscores only separate words, each name maps one-to-one and a collision looks unlikely, but I'll verify it.

Nothing outside the method declarations should change. The [Fact] attributes, the bodies, the helpers they call (Sql, List, Col, Statements, JoinedSelect) and every expected SQL string stay as they are. Because xUnit discovers tests by attribute rather than by name, discovery is unaffected. Something that filters by test name may still need a look, such as a CI script or a saved playlist that names these tests explicitly. Any such filter would need updating, and I'll search for references to the old names before finishing.

Alongside this, the repository test files get the same renaming, for example Persist_inserts_a_new_graph_and_gives_the_children_their_parents_generated_keys and Opens_the_named_connection_and_refuses_an_unknown_name. The new LibraryExample program is separate work. Its names are already PascalCase, so it needs nothing from me here.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and the same number of tests is discovered and passes as before. A drop in the count would point to a lost attribute or a duplicate name. If a naming analyzer is configured, the build should no longer report warnings for these methods.